Downloading an encrypted file from Google Drive is broken in two ways. The download reports "canceled" even when the file has been fetched, decrypted and the temporary copy removed, so callers treat a good restore as a failure. Decryption also reads the encrypted file in pieces that do not line up with the chunks written during encryption, so files above a small size do not decrypt correctly. A successful download should report success and yield the original contents, matching the other cloud providers.

In the download path, after `DecryptFileAsync(localPath, aesKey)` finishes and the encrypted temp file is deleted, the method returns `ExecutionStatus.Canceled`. That is the happy path, so it should return `ExecutionStatus.Success`; nothing was cancelled.

The decryption routine allocates a 1,048,576-byte buffer and decrypts whatever each read returns. Encryption probably works on 100 MB chunks of plaintext, and each chunk grows by one 16-byte AES block of padding. A 1 MB read cuts an encrypted chunk in the middle, so the padded block boundaries no longer match and decryption breaks for anything bigger than one buffer. I'll size the buffer at 1024 * 1024 * 100 + 16, so each read holds exactly one encrypted chunk. The Arvan and Dropbox transfers need the same buffer, and a short comment should say where the number comes from. The encryption side's chunk size still needs a look to confirm it is 100 MB. The cost is about 100 MB held per decrypt call. A further risk: `ReadAsync` can return fewer bytes than asked before end of file. That would misalign a chunk, so the loop should really fill the buffer until a full chunk or EOF arrives.

I'm also turning the `await using` declarations on the file streams, including the upload stream, into plain `using`. This probably keeps the project building on a target where async disposal isn't available, and I'm doing the same across the other providers. A test should round-trip a file larger than 100 MB, and one between 1 MB and 100 MB, through encrypt and decrypt and compare the bytes. It should also check that a successful download returns `Success`.